When building the planner grid levels, a failure in fetching a level's data and header XML is silently ignored. The level gets stale XML carried over from the previous level, and the grid file is still saved. The error should be reported instead, and nothing corrupt written.

Inside the while loop over levels, I pick ForecastDurationType from the switch and then call getLevelDataAndHeaderInnerXMLs with DataInnerXML and HeaderInnerXML passed by ref. The string that call returns is its error, and right now it is dropped. When the call fails, the ref strings keep whatever the previous level left in them. Those values are then assigned to headercolumnN.InnerXml and levelheadercolumnN.InnerXml, so a level can quietly carry another level's columns. The file still gets saved, and the caller never learns anything went wrong.

I'll store the result in ReturnbleXML and return it straight away if it is non-empty. That looks like how this method already passes errors back as a string. Returning early means the current level is never written and the grid file is never saved. I could instead clear the ref strings and keep going, but that would still save a partial grid without saying so.

An empty or null return means success, and then the loop runs exactly as before. A test should force a failure at some level after the first and check two things: the method returns that error, and no grid file is saved.